When opening the user profile from the menu fails, for example because the user data request cannot reach the server, the "Perfil" entry stops responding to every later tap. A failed attempt should leave the entry usable, so tapping it again once the service is back opens the profile.

Right now the menu handler takes SemaforIn with Wait(0), awaits GetUserData from IUserService, awaits App.GoToUserProfile, and only then calls Release as a plain statement. If either await throws, Release is never reached. The semaphore stays taken, and every later tap fails Wait(0) and silently does nothing. The outer finally does run, so busy clean-up there probably still happens, but the lock leaks. I'll wrap the fetch and the navigation in an inner try/finally that releases SemaforIn. That finally sits inside the Wait(0) branch, so only the tap that actually took the semaphore releases it. A dropped tap must not release a slot it never held.

The same leak pattern exists in the company browser and the info block redirect, and those get the same fix. A test should make the user data request fail by pointing IXTANIA_BASE_URL at an unreachable address, tap "Perfil", and wait for the menu to stop being busy. It should then restore the URL, tap again, and confirm the UserPage opens.